Two helpers in the shared utilities module work but are harder to follow than they need to be. ExeCheck has two exit paths that each build the same default "operation succeeded" message. In typeNewRows, every caller of the pending-row lookup repeats its own "is this row still new" test. I want both tidied so each states its rule once, with no change in behaviour: the same messages from ExeCheck, and the same adding, typing and dropping of the grid's new row. Later edits to either helper should not have to keep several copies of one condition in step.

ExeCheck returns early with readValue("操作已经成功！", ShowTyp) when procName is blank. Otherwise it runs the procedure through exeProc with the output parameter @str, and it returns that same default message again when the output comes back empty. The fallback therefore appears twice. I want one answer variable that starts empty and is filled only when a procedure is named, followed by a single return that substitutes the default when the answer is empty. The parameters passed to exeProc stay exactly as they are: the 0 fallback for an empty sysbh, and the strbh and tmp values. Only the control flow changes. A blank name and an empty procedure output both still yield the default, and a non-empty output is still returned as is.

In typeNewRows, the pending lambda currently returns the last item of gridData(grid) as a DataRowView whether or not it is new. Every use then adds its own IsNew check: both tests in drop, and the test in the CellEnter handler before AddNew. The real notion callers want is "the uncommitted row, if any". So I am folding IsNew into pending itself. It returns the last row only when row.IsNew, and Nothing otherwise, and the callers just compare it with Nothing. While doing this I read gridData(grid).List once into a local, so the lambda no longer calls gridData three times.

The two checks in drop look redundant but are not. Setting grid.CurrentCell to Nothing ends the edit in the pending row, and that can commit it, so pending() must be asked again before CancelEdit. I keep both calls and add a comment saying why. Otherwise the second call would look like a leftover that someone could safely remove.

Edge cases: an empty list still gives Nothing, because the Count = 0 branch is kept. The TryCast still gives Nothing when the item is not a DataRowView. A committed last row now counts as no pending row, which matches the old Not IsNew checks exactly. The CellEnter guard on NewRowIndex and DataBoundItem is untouched, as are the AllowUserToAddRows toggling, the move to the row above the placeholder and the Focus call. I still need to look for any other caller that relied on pending returning a committed row, but within this sub there is none.

Tests should pin down the behaviour that must not move. ExeCheck should return the default message for an empty procedure name and for a procedure that leaves @str empty, and should return the procedure's own text otherwise. For the grid: entering the placeholder row adds exactly one pending row, and entering again does not add a second. Typing into that row and moving on commits it. Leaving it untyped and going to a row above, or leaving the grid, drops it. The receipt tests already type into grid cells, in places through a TypeCell helper, so these cases can be exercised the same way.